When rendering a recording with intro and outro slates fails, the cleanup can delete a file at the output path that this render never wrote. An existing take already sitting at that path, such as an earlier recording, is lost just because a new render errored out, for example on a missing source. A failed render should leave any pre-existing output untouched, while still removing a partial output it wrote itself.

Today Render tracks only `finished`. In the finally block it deletes the temporary intro and outro cards, then deletes `output` whenever `!finished` and the file exists. The file is created with `CreationCollisionOption.FailIfExists`, so a render never overwrites an existing file. But any failure before that call, or the collision failure itself, still reaches the finally block with `finished` false. That includes a missing source, a bad slate card, or the output already existing. The cleanup then removes the existing file. The comment above the create call claims the cleanup only deletes what this call did not finish, which is too loose.

I'll add a `created` flag and set it right after `CreateFileAsync` returns. The output is deleted only when `created && !finished`. That way ownership follows what this call actually did, rather than my guessing from whether the file exists. Checking for the file at the start of the call would leave a race window, and FailIfExists already guards the creation. The flag is set only after the await succeeds, so a collision exception leaves it false. I'll also update both comments to match. A test should pre-write an output, render from a source path that doesn't exist, expect an exception, and check that the original contents survive.